Callers that hold an accounting entry (écriture) cannot ask it for its association with a particular cumul or rubrique by that item's identifier. They have to dig through the association collections themselves. Entries should offer a direct lookup by cumul id and by rubrique id.

EcritureObject already handles its cumul and rubrique associations. AddCumuls builds an association through MainManager.ComptabiliteManager.CreateAssociationEcritureCumul, and the partial class probably has generated helpers, GetFromAssociationsEcritureCumul and GetFromAssociationsEcritureRub, that take a Guid. Those helpers don't appear to be part of IEcriture, so code working against the interface has no clean way to fetch one association by the related item's id.

I'll add two public methods, one taking a cumul Guid and one taking a rubrique Guid. Each simply delegates to the matching helper. I'm reusing those helpers instead of writing a loop over the collections, so the lookup rules stay the same as before. I still need to check which key the helpers match on: the cumul/rubrique id the new names promise, or the association's own id. I also need to check what they return on a miss, probably null.

IEcriture will need the matching signatures, and any other implementers will need them too. Tests should add a cumul and a rubrique, look each one up by its id, and confirm the correct association comes back. They should also pin down the result when the id is unknown.